The bitmap rotation helper for 16bpp RGB565 images spells "height" as "Heigth" in its local variable names, `rotatedBitmapHeigth` and `rotatedBitmapHeigthM1`. Similar misspellings turn up elsewhere in the graphical dash code: message label names, a "lenght" parameter, "newCollecion" locals and "dashAdress". These typos make the code harder to search and read, and they invite further mistakes. The identifiers should be spelled correctly, with no change at all in behaviour or rotation output.

`InternalRotateImageFormat16bppRgb565` reads the rotated bitmap's dimensions into locals and derives width-minus-one and height-minus-one values from them. The height local is misspelled `rotatedBitmapHeigth`, and its derived value is `rotatedBitmapHeigthM1`. The derived value is used in two rotation branches. In one, the target row offset is `(rotatedBitmapHeigthM1 - y) * rotatedBitmapWidth`, computed once per source row. In the other, it feeds `p = rotatedBitmapHeigthM1 - x`, which is then multiplied by the rotated width to get the destination index. The arithmetic is correct. Only the spelling is wrong, so this is purely a readability fix.

I rename both locals to `rotatedBitmapHeight` and `rotatedBitmapHeightM1` and update every use in the method. The rotation math, the LockBits calls and the index formulas keep exactly the same form. The LockBits call for the rotated bitmap still reads `rotatedBitmap.Width` and `rotatedBitmap.Height` directly rather than the locals. I leave it that way to keep the change a pure rename. These are method-local variables, so nothing outside the method depends on their names. The odd name `offsetChaussette` is unclear, but it is spelled as intended, so I leave it alone.

The same sweep covers sibling typos in related files: `lblMesageTitle`/`lblMesageValue`, the `lenght` parameter of `SetMMFContent` and its doc comment, `newCollecion`, and `dashAdress`. The label names probably also appear in XAML, which needs a look so the generated fields still match. The method `GetLocalAdress` keeps its name for now, because renaming it would affect callers beyond these locals. Any existing rotation test just needs to keep passing. The useful check is that the output is byte-identical for each rotation angle, especially at the last row and column, where the minus-one values matter.